In the domino game, only the local player's tiles show up during a deal. The other seats, including the house, stay empty, so nobody can see who is holding tiles. Every seat taking part in the hand should get its tiles face down as they are dealt: the first tiles on the first deal and the fourth tile on the fourth deal. Seats that are not in the hand should get nothing. This matters because the table should read like a real deal.

Today the deal handler in UIGame5Root only starts the dealer girl's send-card animation. No seat's send-cards view is told to show anything. The game-start message (case 2) is received, but its branch does nothing with it. That means the client never records which chairs are in the hand. This is the root problem: before I can deal tiles face down to other seats, each UIGame5Player has to know whether it is playing.

So in case 2 I'll process gameStart.playerChairs and mark each entry of mGamePlayerList as playing when its index appears in that array. The deal code then walks the list. For every seat where IsPlaying() is true, it calls PlayCard on that seat's GetSendCards(). On the first turn it plays every index of cardList. On a later deal it plays only the last index, cardList.Length - 1. I'm using the local hand's cardList as the count for every seat rather than waiting for per-seat data. It's probably safe because every seat gets the same number of tiles. A null cardList should skip the dealing loop, and seats that aren't playing should get no tiles. One thing still to check is that mGamePlayerList indexes line up with chair numbers.

The test should sit the player in seat 0 so the house takes the next chair. After the first deal, tiles 0–2 of the house's mPokerImage should be active and tile 3 inactive. After a check, followed by a call if the house bets over it, the fourth tile should become active.